On an isometric tile map, a layer given a scroll factor of zero should stay fixed on screen while the map's location moves. Today that does not hold for isometric maps, so backgrounds and overlays meant to stay fixed drift away when the view scrolls.

The existing test builds the isometric map, renders it at 0,0 and checks that cell (1, 0) draws green at pixel (6, 6), with (1, 0) picked by `ScreenToTile(8, 8)`. What it never checks is a layer with its own scroll factor. The isometric render path probably offsets every layer by the full map location, ignoring the per-layer factor. If so, a zero-factor layer slides off screen as soon as the map moves. The fix belongs in that path: each layer's offset should be the location scaled by that layer's factor, applied before the tile-to-diamond projection.

Visible-tile culling needs the same care. If it works out the tile range from the unscaled location, a fixed layer at a far location would have its tiles culled even though their screen positions are right. I'll check that. The test should set layer 0's scroll to 0,0, move far away to (40, 40), clear the screen, render again and expect pixel (6, 6) still green. That pins down both the offset and the culling.